The grid's delete button asks for confirmation through a modal DBoxGO/DBoxOK dialog. A UI test that clicks it blocks on that dialog, so delete-with-ticked-rows cannot be covered. The test helpers need a way to run an action while any of these dialogs that open are answered with OK. The test form should also carry a title.

In the test UI module, OnForm shows a form holding the controls, runs the check, then closes it, and other helpers raise events and pump messages. Nothing answers a modal dialog. PerformClick on the grid's delete button probably opens a DBoxGO confirmation and then a DBoxOK notice, each through ShowDialog. The call won't return until someone closes the dialog, and the test can't do that because it is still inside the click. So I need to answer the dialog from within the modal loop itself. A WinForms Timer fits: its Tick still fires while ShowDialog pumps messages. I'll wrap the action in a Timer with a 50 ms interval. Each tick scans Application.OpenForms for visible DBoxGO or DBoxOK forms and clicks their BsButton1, which I take to be the OK button. I need ToArray because clicking closes forms while I'm iterating. The Visible check skips dialogs that haven't shown yet or are closing. Polling handles dialogs that chain one after another. The Using block disposes the timer.

I'm also giving the OnForm form a Text of "Test". The grid test should pin down that deleting two ticked rows raises BSDeleteID for both ids and that SumNumber drops accordingly, which only works if the prompts get answered.